The practice settings view looks up its one-time tutorial messages through a resource alias, `Res`, that no longer resolves, so the project stops compiling. Those messages are the practice explanation and the genius change-defense description. Both lookups should go through the project's current string resources so the build passes again and the hints still appear.

The view calls `App.GetString(nameof(Res.PracticeSettingView_DescribedForPractice))` when the tutorial button is tapped. It calls `App.GetString(nameof(Res.PracticeSettingView_GeniusDescription))` the first time the genius change-defense hint is shown outside debug mode. `nameof` only yields the member name, but the compiler still has to resolve `Res`. After the cleanup of stale namespaces and aliases across the UI, it probably no longer resolves. A sibling window has the same problem with an alias `R`, and there the fix points the lookup at `AppResources` in `Brivivel.Resources.Strings`. I'll follow that here by importing that namespace and using `AppResources`. I won't swap in string literals, because `nameof` keeps the key tied to a real resource entry and catches renames at compile time.

The runtime key strings stay identical, so the flags `DescribedForPractice` and `DescribedForGeniusChangeDefense` and the visibility logic behave as before. I still need to check that `AppResources` really defines both keys. A useful test opens each message path and asserts that the localized text is not empty, not the raw key.